The main menu's initialisation always calls the native Android splash plugin. On iOS, desktop builds and in the Unity editor that Java class doesn't exist, so menu setup breaks. The splash should still be hidden on Android, and the menu should initialise normally everywhere else.

Right now MainMenuManager.Init starts by creating an AndroidJavaClass for com.falang.nativesplash.NativeSplashPlugin and calling its static hideSplash method. It does this on every platform. Only Android has a Java runtime with that class, so on other platforms the call probably throws, or at least does nothing useful. Because it happens before InitSubComponent(ref aspectManager) and the rest of setup, an exception there would probably stop the menu from initialising at all.

I'll wrap the splash-hiding block in a runtime check on Application.platform == RuntimePlatform.Android and leave its contents unchanged. A UNITY_ANDROID preprocessor guard could also work, but the runtime check keeps the code compiling the same way on every target. It also skips the call in the editor even when the build target is Android, which is what I want there. I'll update the comment to say the Java class exists only on Android. To test this, I need to confirm that entering the main menu in the editor or on a non-Android build reaches aspectManager setup without errors, and that on an Android device the native splash still hides.